Shooter has no usable constructor, so the TypeClass factory cannot build a shooter when a level loads. The shooter's collections, star values and achievement data need to exist before the object is used. The first shooter created should become the manager that the static handlers act on. Its game event handlers must be attached exactly once no matter how many shooters are created. Its level-loaded work must run after Item's own level-loaded setup. Without this, levels with a shooter cannot start, and handlers may fire twice or read uninitialised item state.

Right now Shooter has only a nested TypeClass deriving from GameObjectTile.TypeClass, and no constructor a factory can call with a position and content folder. All the instance fields are backing fields the rest of the class reads directly: _coinsWin, _seeds, _stars, the particle emitter lists, disposing, pendingAccumulatedMatchCountRewards and AchievementData. Unless something assigns them, the first access is a null reference. I will add a protected constructor taking currentPosition and contentFolder, pass both to the base, and allocate every one of those fields up front.

The static handlers, OnControlCreated, OnResultImproved and OnParametrizedText, work on a static manager. I assign manager only when it is null, so the first shooter wins. Later shooters do not overwrite it and leave handlers pointing at the first instance. I could attach the handlers in a static constructor, but the manager pattern is set up per instance. Instead I remove each handler and then add it again. That is idempotent, so creating many shooters still leaves exactly one subscription per event. The level-loaded hook is different. It is a closure object of the helper class `a` whose field `al` holds this instance. Each shooter needs its own, so it is added without a matching removal. Whether those subscriptions are ever removed, for example when a level is torn down, still needs a look.

Ordering matters. Item's level-loaded handler sets MapRectangle and RandomForNewItems, and Shooter's LevelLoaded reads both. Multicast delegates run in subscription order, so Item's static constructor has to subscribe first. I force it with RuntimeHelpers.RunClassConstructor on Item before subscribing. A test should check several things. Two constructed shooters leave manager as the first. Each static handler fires once per event. LevelLoaded sees MapRectangle already set.